The relay-as-light wrapper refers to base-class types through a namespace alias, so every use reads as a prefixed name such as D.SOLNOTECRelayDevice. Other platform files use the plain type names. This file should read the same way, with bare type names and no change to how the wrapper behaves.

Right now the file brings in SOLNOTEC.BaseClass under the alias D. It then qualifies each reference through that alias: the base class SOLNOTECLightDevice, the relayDevice field, the constructor parameter, the Relay property, and setRelay. The alias adds noise and is unclear. Elsewhere the platform code names these types directly; a sibling class, for example, takes a bare SOLNOTECRelayDevice. The same cleanup is probably happening in other files too.

I'll swap the alias for a plain using directive on SOLNOTEC.BaseClass and drop the D. prefix wherever it appears. The one risk is a name clash: if SOLNOTEC.SDK.Platform, or another namespace this file imports, also declares SOLNOTECLightDevice or SOLNOTECRelayDevice, the bare names become ambiguous. I still need to check that. No behaviour changes, so there's nothing new to test. A clean build should be enough to confirm it.